The AI add-dish camera popup file no longer compiles. Its using directive for FrmFace treats a type as a namespace, and once that is fixed, LoginInfo probably becomes ambiguous. The project needs to build again, and LoginInfo must keep meaning the MealCluster model.

The file imports FrmFace with a plain using directive. That form only accepts namespaces, and FrmFace appears to be a type, so the compiler rejects it. The code in this popup relies on members reachable through that import. Switching to using static keeps them available without qualifying every use. It is also less intrusive than rewriting each reference as FrmFace.Something. Other files in the project are getting similar import cleanups: unused usings dropped, and an alias added for LogManager. So this is part of getting the solution to build cleanly.

Importing FrmFace statically probably brings a nested LoginInfo into scope. It would then clash with CashRegisterApp.Common.TransData.MealCluster.Models.LoginInfo, which this file also imports. An alias pins LoginInfo to the MealCluster model, which is the type the existing code means, so no call sites need to change. I still need to check that no other FrmFace member names collide with types from the other imports. A successful build is the real test. It should also confirm that every LoginInfo in this file resolves to the MealCluster model.